The send/receive test in ParatextTools.Tests has the other user push a Matthew book that is too small: one chapter and a single one-word verse, with no paragraph marker. Give that book realistic content so the test exercises merging and syncing of actual scripture structure rather than a near-empty file.

Right now the test clones the server repository for the project (named from "ABC." plus scrText.Guid) into an "other" folder. It then writes 41MATABC.SFM with just an id line, chapter 1 and verse 1 containing "Un", commits it as Bob with the message "verse 1", and pushes. That content is so small that whatever the test checks after receiving the change barely touches how books with paragraphs and more than one verse get handled. A problem with paragraph markers or multi-verse text could go unnoticed.

I will keep the clone, commit and push steps as they are and change only the written text. It gains a \p paragraph marker, verse 1 becomes "Un two", and a verse 2 "two three" is added, so the words overlap between verses. The commit message "verse 1" stays. Any assertion further down that compares against the old "Un" content probably needs checking against the new text. The test should pin down that the received book keeps the paragraph and both verses intact.